The track save and load commands accept any file path, so a caller can read or write a track file anywhere the process can reach on disk. Track files should be kept inside the program's working directory. A relative name should resolve there, and any name that points outside it, whether absolute or through "..", should be refused with a clear error. A refused save must write nothing and must not trigger the Detour map save first. Other callers of the HTTP API are being narrowed in a similar way, and track files should follow the same rule.

Today both the save and load paths pass the caller's trackFilename straight to Path.GetFullPath. That resolves a relative name against the current directory, but it keeps an absolute path as it is and lets a "../" path lead out of that directory. So trackFn decides where File.WriteAllText writes and where File.ReadAllText reads, and nothing limits it. In save there is a second problem: the path is only worked out after the Detour /saveMap call has already run. Even if I add a check at that point, Detour would already have saved before the refusal.

I want one helper that both save and load call. It takes the current directory, makes it absolute, and makes sure it ends in exactly one directory separator. It combines the filename with that directory, runs GetFullPath on the result, and accepts it only if it starts with that prefix. If not, it throws with "path outside of working directory: " plus the name. Combining before GetFullPath means relative names land in the working directory and ".." segments are collapsed. An absolute filename overrides the base in Path.Combine, so it is judged by where it really points. The trailing separator stops a sibling folder whose name merely begins with the working directory's name from passing the check. The comparison is ordinal, so on a case-insensitive file system a path that differs only in letter case would be rejected. That is acceptable, but I should keep it in mind. Throwing rather than returning a value keeps each call site to one line. The surrounding try probably turns the exception message into the JSON error, and I should confirm that its catch does so.

In save I move the path resolution up, before DetourGet("/saveMap…"). A refused name then returns early with no Detour save and no file written. The default name built from SafeFilename(document.name) is relative, so it keeps working and lands in the working directory as before. The directory-creation step stays, and now it can only create subfolders under the working directory. Load keeps its "trackFn is required" check ahead of the new resolution.

The save/load test currently writes into a temp folder, so it has to change. It should first ask to save to an absolute path in the temp folder. It then asserts that the error contains "outside of working directory" and that the file does not exist. After that it saves and loads with a plain relative name, and deletes that file at the end so the working directory is left clean.